The bottom toolbar is being set up from this to-do screen's activity itself, in its OnCreate. That sets it up on the wrong path. Which screens show the bottom toolbar should depend on the view actually on top. A single screen should not wire the toolbar in by hand.

Right now the activity's OnCreate sets Page to a new Page and calls base.OnCreate. After that it looks up base_main_layout with FindViewById, casts it to ViewGroup and passes it to ToolbarHelper.InitBottomToolbar. A comment says this has to follow base.OnCreate, because that is where the layout gets set up. Meanwhile, the shared view code decides whether a screen has a toolbar by checking GetType().Name against ScreensWithToolBar. For a host activity that type is probably the activity class itself, not the page the user sees. I am changing that check to use _topMostViewService.view?.GetType().Name. The null-conditional means a missing top view simply gives no match.

Once the shared check works from the topmost view, this hand-wired toolbar setup is redundant and could set the toolbar up twice. So I drop the lookup and the call, along with the Android.Views and Helpers usings they needed. OnCreate keeps assigning Page and calling base.OnCreate. A test should show the toolbar appearing exactly once when the to-do view is on top, and not appearing when there is no top view.